Input action IDs are spread across several unrelated enums and constant holders, such as GamepadInputAction, InputAction, WeaponsAction, BrInput.BrActions and ControlsMapMaster. Callers should all read from one shared source of action IDs, so the dev help toggle and other input checks stay consistent and easy to find.

The help-toggle Update branches on BrInput._currentControllerType. For a Joystick it fires ToggleHelp on GetButtonDoublePressDown of GamepadInputAction.ShowHelp. For any other controller it fires on GetButtonDown of InputAction.F1. Both values are cast to int and passed to Rewired's Player, so the enums only supply integer IDs. Having those IDs split across many holders invites drift. Other files read from InputAction, WeaponsAction, ChangeAircraft, BrInput.BrActions and ControlsMapMaster in the same way.

I'll point both calls at CyreNor.InputConsts.Actions.ShowHelp and CyreNor.InputConsts.Actions.F1. I use the full name because this class sits outside the CyreNor namespace, which is the same approach the atmospherics cheat and GlyphPromptManager take. I'm not changing the branching logic or the double-press versus single-press choice. What still needs a look is whether the new constants carry the same integer IDs as the old enum members. If they don't, the wrong Rewired action fires. A test should confirm that ShowHelp double-press on a gamepad, and F1 on other controllers, still toggle help.